Initialize-PolicyFirewallSessionTimerProfile returns an empty object no matter which parameters are passed. None of the given values, such as description, display name, tags, id, revision, children or any of the TCP, UDP and ICMP timer values, reach the returned profile. Because the timers are required, validation then rejects the object, so the cmdlet cannot produce a usable profile. It should carry every parameter the caller passes onto the profile and leave unpassed ones unset, so that validation sees the real values.

Right now the cmdlet builds a new PolicyFirewallSessionTimerProfile with an empty initializer and passes it straight to Validate through the Resource cast. Every parameter the user sets is ignored. The model's Validate reports each required timer that is null, among them TcpFinwait, TcpClosing, IcmpFirstPacket, UdpSingle, TcpOpening and TcpEstablished. So with nothing copied over, the timers are always null and the object always fails. The cmdlet already keeps a `_XSpecified` flag for each parameter, but nothing reads those flags when the object is built.

The fix is to copy each property onto `result`, guarded by its flag: Description, DisplayName, Self, Children, Tags, ResourceType, Revision, Id and all the TCP, UDP and ICMP timer fields. I use the flags rather than copying every field without a check, so a parameter the user leaves out stays null on the model and is not overwritten with a default. That matters because the timers are nullable longs and validation checks for null. It matches how the PolicyLabel, PolicyLldpHostSwitchProfile and port binding map initializers handle this, so the generated cmdlets stay consistent. The copying has to happen before the existing Validate call, and the validation handling stays as it is.

Other Initialize cmdlets have probably been left with the same empty construction and still need a look. A test should pin down three things. First, with every required timer supplied, validation passes and each value lands on the matching property. Second, when one required timer is left out, validation reports that property by name. Third, optional values such as Tags or Description stay null when they are not passed.